The comments in GameManager say more than they need to, and they repeat what the code already makes plain. The MessageBoxKind enum, the Awake line and the GetServerLocTextByContent and ShowErrorTips summaries all restate their own code or add worked examples. Several summaries also lean on other places ("as for the other server error tips", "see GetServerLocTextByContent"). Trim these comments so each one that stays is short and stands on its own. The aim is easier reading and less text to keep in sync. Behaviour must not change.

GameManager carries comments that mostly narrate the code. The summary on MessageBoxKind explains enType_Tip and enType_Box, but the ShowErrorTips summary already says the same. The comment in Awake says a horizontal screen is used unless the app runs vertically, and the line below it, mIsHorScreen = !LoginManager.IsVerticalMode, reads just as clearly. The TipsSeconds summary compares itself to "the other server error tips", which sends the reader elsewhere. GetServerLocTextByContent gives "329" and "Room full" as examples. ShowErrorTips points back to GetServerLocTextByContent and spells out each enum value in turn. The same clean-up is going on in RootForPointGame, UIGame5Root, UIGame30Root and SoundManager, where self-evident section headers and one-line summaries are going.

I will cut the MessageBoxKind summary and the Awake comment outright. I will keep the TipsSeconds summary, ending it at "stays up". I will keep the first sentence and the null case of the GetServerLocTextByContent summary, since those rules are not obvious from the signature, and drop the examples. I will fold the ShowErrorTips summary into one sentence: a tips page for TipsSeconds, or a message box with an OK button under the given title, or the notice title when none is given. Deleting every doc comment would be the other option, but the number-or-text rule, the null result and the title fallback are real contract details, so they stay.

Only comments change. Names, signatures, TipsSeconds = 1f and GameConfigPath all stay as they are. No test can tell the difference; a plain build is the check that no code was touched.